The wrapper runtime tests no longer build or behave reliably now that the test project also loads the Crowd Control mod and its game host. That setup pulls in a second set of game assemblies, and some names the tests use, such as IMonoBehaviour, MonoBehaviourExtensions, the Sons.Interfaces namespace and UnitySourceGeneratedAssemblyMonoScriptTypes_v1, probably resolve ambiguously. The host also gives Camera's field-of-view getter a body, so the "method without body returns zero" test no longer tests what its name says. The wrapper tests should keep targeting the same game assembly as before and pass alongside the mod tests.

Right now these tests import Sons.Interfaces and use IMonoBehaviour, MonoBehaviourExtensions and UnitySourceGeneratedAssemblyMonoScriptTypes_v1 by their plain names. They call IsNullOrDestroyed as an extension method. Once the test project references the mod's game assemblies for the new fixture, those plain names probably exist in more than one referenced assembly, so the compiler can't pick one. I want these tests to keep pointing at the same assembly they were written against, not whichever one wins.

The fix I'd choose is to reference that assembly under an extern alias and bind each type the tests need to a short local alias. MonoScriptTypes is a nicer name than the long generated class name, and MonoScriptData stays reachable as a nested type through it. Renaming or dropping one of the conflicting assemblies isn't an option, because the mod build needs its own copies. One catch: a using alias to a type does not bring its extension methods into scope. So the IsNullOrDestroyed calls have to become plain static calls on MonoBehaviourExtensions. They still pass the structure through, and the body set with SetBody still compares the first argument to structure.Pointer. The project file also needs the alias set on the matching reference, and that still needs checking.

The field-of-view test is a separate problem. The new GameHost sets a body for get_fieldOfView that returns its CameraFov of 75. Bodies are probably registered globally in NativeRuntime, so the result of MethodWithoutBodyReturnsZero would depend on whether the host had already been built. I'll switch it to orthographicSize, a Camera getter that nothing in view gives a body. It's worth checking that no other file registers one.

For the tests themselves, nothing about the behaviour changes. IsNullOrDestroyed should be true only for the structure that was set up, the constructor body should fire and ObjectClass should match the native class pointer, the MonoScriptData fields should round-trip, and a getter with no body should read as zero. That last one has to hold no matter which test class runs first.